Setting the timeout on the payment component, both the default of 30 applied during reset and the value passed through the Timeout setter, currently goes through a same-named member on the concrete object. That member hides the real timeout setting. Both paths should reach the actual timeout setting, so the configured timeout takes effect.

Right now both the reset code and the Timeout setter call obj.SetTimeout directly. The companion types now mark their SetTimeout as new, which confirms they hide an inherited member of the same signature. A plain call on the concrete type binds to the hiding version. At least one of those versions forwards to Transaction.SetTransactionType, not to any timeout. So the call can quietly change the wrong field.

I don't want to rename or remove the hiding members, because other callers may depend on them. Instead I cast obj to PaymentGateway.ITimeoutSettings at both call sites. That way dispatch goes through the timeout contract. The setter's existing catch of PaymentGateway.EngineException still wraps the call. The reset sequence around it, such as SetDateCode through the EbtTransaction4 cast, is untouched. I still need to confirm that every runtime type of obj implements ITimeoutSettings, or the cast throws InvalidCastException. A test should pin down two things: after reset and after setting Timeout, the interface's timeout holds the value, and the transaction type is unchanged.